The plain (non-tooltip) calendar grid ignores PastEventsLimit "current". When a module is set to show only current events, the month that contains today still links days whose events have already ended, for example an event that finished yesterday. Those days should show no event, while days with upcoming events, such as one tomorrow, stay linked. This must hold whether the page opens on its default month or the current month is picked explicitly through the month parameter. The grid should not then show ended events that the setting is meant to hide.

GetCalendarData takes two ranges. The first, start to end, is the displayed period. The second, start2 to end2, carries the past-events limit. For events the filter keeps anything that overlaps the first range and whose End is at or after start2. The doc comment says end2 "closes that window", but end2 is never read in the filter. Only start2 acts as a cut.

That works for "days", where start2 is pushed back to today minus PastEventsLimitDays. It fails for "current" in the present month. That case seems to be expressed by a second range that ends before the first one, with end2 at now. The start of that second range is probably at or before the month start, so cutting at start2 removes nothing. An event that ended yesterday still has End ≥ start2, so its day gets a link. I still need to confirm in the callers exactly what they pass for each mode.

I could change every caller to pass a different start2 for "current", or add a parameter naming the mode. Both touch the call sites and the meaning of a range they already build, and I want to avoid that. The ranges already encode the difference. If end2 is earlier than end, the second range was cut short at now, and that is the moment before which events count as past. So I will compute one cut. It is end2 when end2 < end, otherwise start2, and the event filter compares End against it. When both ranges are identical, which is the no-limit case, the cut equals start and adds nothing beyond the overlap test. "Days" keeps using start2 as before. Articles keep being filtered only by their published date against start and end. The doc comment needs rewriting so it states these three cases, not the vague "end2 closes that window".

Edge cases need care. The test only checks day-level links, so "before now" is fine there. An event earlier today that has already ended would also drop out, and that matches "ended before now". For other months, past or future, the caller presumably passes identical ranges, so nothing is cut there. I should check that browsing to a past month under "current" behaves as intended and is not emptied by accident. I also have to think about the month boundary. If today is the first or last day of the month, yesterday or tomorrow falls outside the current month. Whether the grid shows and links those adjacent days is something the test will depend on, so I need to look at how Cell finds them.

For the test site I need a ninth tab, so Enumerable.Range goes from 8 to 9 and tab 18 maps to module 108. That module is a plain CalendarType 1 with PastEventsLimit "current" and no tooltip, so the plain rendering path is exercised, not the tooltip one already covered by tab 16. The existing "Recent" event yesterday gives the ended case. I need an upcoming one too, so I add event 8, "Soon", tomorrow, in category 2 like the others near today. The comment listing what each tab holds has to mention tab 18.

The test should load tab 18 twice, once with no month parameter and once with d set to today's month and year. Loading it twice covers both the default view and an explicit pick of the current month. Each time, yesterday's cell must have no Html and tomorrow's cell must have Html. Afterwards the site log must be empty, so neither request raised an error.